Messages sent through the document layer never appear anywhere. Build output, clear requests and compile errors raised against ladder programs are silently dropped, so users cannot see what happened or locate faulty programs. Output messages should show in the output pane and errors in the error pane, and clearing them should actually clear those panes.

Right now ClearOutMessage, OutputMessage, ClearErrMessage and OutErrMessage in PLCBuilder.Doc have empty bodies. Anything that calls them does nothing, and the erase flag on OutputMessage is ignored too. The main form now shows the output and error panes below itself through OutputForm.Instance and ErrMessageForm.Instance. ShowLadAt lets the error pane jump to the program that failed, so what's left is routing these calls to those singletons. I keep the routing inside these methods so callers stay unaware of the UI. I don't want to hand a form reference into the document layer.

For OutputMessage with erase set, I clear the pane first and then write the message, so a cleared-and-written message ends up on its own. OutErrMessage passes the LadFunction through unchanged. A null lad is probably fine, because ShowLadAt returns early when it cannot find a node. I still need to check that OutputForm exposes ClearMessage/OutputMessage(msgType, msg) and that ErrMessageForm exposes ClearErrMsg/OutErrMsg with matching signatures. A test should check that erase clears earlier lines, and that an error entry keeps its lad so it can be navigated to.